DisconnectTransportLayer in the ITV2 panel controller can throw a NullReferenceException when the panel's disconnect handler and a shutdown tear down the same connection at once. The second caller can find the transport layer cleared. Disconnecting must never crash, whichever caller runs first.

Today DisconnectTransportLayer checks this.TransportLayer for null and then reads the property again to call Disconnect(). The connection-lost handler and a shutdown path can both run this method at the same moment, and the other caller may set TransportLayer to null between the check and the call. The second read then returns null and throws. That is a classic check-then-act race on a shared field. I'll read the property once into a local and use that local for both the null check and the Disconnect() call. That closes the window without adding a lock. A lock would be a heavier change and would need a look at every place TransportLayer is assigned. Disconnect() can still run twice on the same object, and I'll leave that as it is. I'll also add a short comment so nobody "simplifies" the local away later.

Any later uses of this.TransportLayer further down the method, past the part I'm editing, still need checking for the same pattern. A test would clear TransportLayer from another thread, or from a stub's Disconnect, while the method runs. It should check there is no exception and that the method only calls Disconnect() when its one read of TransportLayer is non-null.